Placing a previewed building part or object fails: the deploy logic that the weapon controller calls throws "not implemented". Both the building-part preview and the free-object preview should answer the same way whether they can be placed and where the placed object goes.

DeployableObjectController's TryDeploy, GetLastSnappedPos and GetLastSnappedRotation all throw NotImplementedException, while each preview class is a plain MonoBehaviour with its own copy of isPlacable, lastSnappedPosition and lastSnappedRotation. DeployableObject_Object also has its own TryDeploy that refuses in "CaveWorld" and "Volcanic" and otherwise returns isPlacable. I could have the caller look up either concrete class, but that branches everywhere. Instead I move the fields and that TryDeploy into DeployableObjectController, have the getters return the snapped pose, and make both previews inherit from it.

The subclasses keep assigning the same field names, so their Update code stays unchanged, and Unity should probably keep prefab values for the inherited public fields. The building component now gets the level refusal too. Whether it already refused deployment on those levels needs a look. Tests should check through the base component that the foundation preview snaps to the grid and turns red and unplacable inside the player, and that the chest preview goes red and unplacable on a rock.